The model list misbehaves in several ways. Removing a file does not really take it out: the count stays the same, and the file can come back the next time the list is rebuilt. Temporary "~$" files and files that are not SolidWorks documents are accepted. The grid shows entries in no fixed order. One bad entry can leave the whole grid empty. Protection is judged by file type, not by the protected paths and files set in Options. The list should contain only real SolidWorks files, in the order they were added, with an accurate count and status.

Right now ReferenceList keeps an ArrayList and a Hashtable side by side. Add lower-cases the path and puts the item in both. Remove rebuilds the hash from the ArrayList through SyncModelListHash and then removes the key only from the hash. The item stays in the ArrayList, so Count, which reads List.Count, never goes down, and the next SyncModelListHash brings the item back. Sync walks ModelListHash.Values, whose order is arbitrary. It totals sheets and revisions from SubFiles, and the whole loop sits in a single try with an empty catch, so one failing row drops everything after it. Protection comes from IsProtectedType against a ProtectedRegistry, which is type-based. Selected() then marks every protected item as selected.

The underlying problem is two collections with no single owner. I'll make a typed List<ReferenceListItem> the source of order and keep ModelListHash only for lookup by path. Each mutation changes both together: Add appends to both, and Remove looks the item up in the hash, removes it from the list, then drops the key. I could instead keep the hash-rebuild approach and just fix Remove. But that still leaves ordering to a Hashtable and keeps a rebuild whose result depends on whatever the ArrayList holds, and that is the bug. Removing an item also deletes its preview image, since the item now carries an image location.

Add becomes the gatekeeper and returns whether it took the file. It rejects an empty path, names starting with "~$", anything Functions.GetExtension reports as Unknown, and paths already in the hash. Rejections happen before either collection changes. Protection is then set through Functions.IsProtectedPath with a ProtectedSettings. For non-drawing files, HasDrawings is set when a same-named .SLDDRW exists in the item's folder. The status becomes the product title from AboutBox.AssemblyProduct followed by " - N files", and Clear shows just the title. AddRange loops over Add and expects images to be at least as long as items. RefreshProtectedStatus recomputes Protected from the full path. When selectProtected is false it clears Selected on protected items, rather than forcing selection the way Selected() did.

Sync clears the grid and walks the list in insertion order. When the limit is on, it stops once the grid holds maxitems rows. The try moves inside the loop, so a bad row is skipped and the loop goes on. When the list is empty, it calls the toggle callback. AddItemToGrid fixes the column order: selected, icon, name, folder, drawing icon. AddNewestItemToGrid lets a caller append only the most recently added item. The sheet and revision totals go away from Sync.

This is a breaking change for callers. The parameterless constructor goes, both delegates become required constructor arguments, and ToggleControlsCheck no longer takes a control collection. Add takes an image path and ProtectedSettings instead of an Image and ProtectedRegistry. ReferenceListItem has to offer a (path, imageLocation) constructor plus Protected, HasDrawings, Icon, DrawingIcon and DeletePreviewImage. That file is being reworked alongside this one, and the form code that builds and fills the list will need a look too.

Tests should cover these cases:
- Add refuses an empty path, a "~$" file, an unknown extension and a duplicate, and leaves Count and the hash unchanged each time.
- Remove lowers Count, drops the hash key and reports the new count in the status.
- A removed item does not return after Sync.
- Sync keeps insertion order and stops at maxitems when the limit is on.
- An empty list triggers the toggle callback.
- Clear reports the bare title.
- RefreshProtectedStatus deselects protected items only when selectProtected is false.